When posting a journal, each grid line, the VAT posting and the control account posting save a period summary. If a save returns 0, a row goes to tblSummaryLog and the save is tried once more, but a failed retry is ignored and the posting carries on as if it worked. That can leave period summaries out of step with the postings. If the retry also fails, the posting should stop with a clear error that says which part failed (grid line, VAT or control account), instead of finishing quietly. The bank save's current behaviour is not part of this request.

Right now every SavePeriodDateSummary(tran) call for the grid lines, the VAT posting and the control account posting works the same way. If it returns 0, a log row is written to tblSummaryLog, and then the call runs a second time with its result assigned to result. After that, result is never checked again. A second failure therefore changes nothing: the loop goes on, the later postings run, and the work that follows inside the same transaction also runs. The comments even say the retry result is not checked. The bank save is different. It only logs and is not retried, and I am leaving that alone.

The fix is to check result right after each retry and throw an InvalidOperationException when it is still 0. Each message names its source: a grid line, the VAT posting, or the control account posting. The control account save appears in two branches, and both get the same message. I am throwing rather than showing a message box and returning. Throwing stops the loop at once and leaves the open transaction to whatever exception handling wraps it. I still need to check that this outer handling actually rolls back tran and shows the user something, because the throw only helps if it does. Adding another retry would not help, since a save that failed twice is unlikely to work on a third try.

The log insert still runs before the retry, so a failure is recorded in tblSummaryLog whether or not the retry works. If the grid-line retry fails on a later row, the earlier rows' saves happened in the same transaction, and they should roll back together with everything else. It is possible the log insert through objutils.ExecuteQuery runs outside tran, in which case the log row would survive the rollback. That probably doesn't matter, but it is worth knowing.

I am also updating the comments near the bank save and the grid-line save so they describe the new behaviour. A test should make SavePeriodDateSummary return 0 twice for each of the three paths. It should check that an exception with the right message is raised, that nothing after that point is committed, and that a single 0 followed by success still completes normally.